The counter that numbers video track rows in the layer list is named as if it counted all visual overlays. It only advances for video tracks and builds the "VIDEO n" labels, so the name misleads readers. It should be renamed to match what it counts, with no change in behaviour.

In the method that builds the layer rows from GetOrderedVisualLayerItems, visualOverlayCounter starts at zero and is incremented only inside the video track branch. There its value forms videoRowLabel as "VIDEO {n}". The surrounding comment already says the counter advances only for video track rows and always adds a number. The name suggests it counts every visual overlay, though. That is easy to confuse with the overlay-kind numbering the nearby comment describes, which uses per-kind totals and overlayKindIndex. I'm renaming it to videoTrackCounter so the name says what it counts.

I'm keeping it a plain rename rather than reworking the numbering. The row labels, subtitles and hidden-track suffix must stay exactly as they are, so a single extra video still reads "VIDEO 1". Both uses sit in the same method, so nothing else needs to change. A test, if any, would only pin that the video labels are unchanged.